The caption painting code in the window class is hard to read. In fillCaption, the two pens that draw the thin separator lines under the caption are called p3 and p4. Nothing in those names says which line each one draws. In the control-added handler, MenuStrip and ToolStrip controls are cast into local variables, but the list additions cast e.Control a second time instead of using those variables. I want both places cleaned up so the code is easier to follow and maintain. Rendering, the registered renderers and the tracked strip collections must behave exactly as they do now.

Today fillCaption creates two pens with fixed colours, (221, 233, 248) and (194, 216, 243). It fills the caption polygon and the lower caption rectangle with either the active or the disabled brushes, depending on isThisActive. It then draws two horizontal lines across the full width, at captionHeight and at captionHeight + 1, and disposes both pens at the end. The first pen always draws the line at captionHeight and the second the line one pixel below it. That lets me name them upperLinePen and lowerLinePen from their position, which is more accurate than naming them after the colours. I am only renaming them. The colours, coordinates, branch structure and disposal stay the same.

I am tempted to wrap the pens in using blocks or to hoist the duplicated DrawLine calls out of the if/else. I am holding back on both so this stays a pure readability change with no behaviour difference. The explicit Dispose calls stay as they are.

In the control-added handler, the MenuStrip branch casts e.Control to ms and sets ms.Renderer = rend, then adds another cast of e.Control to menustrips. The ToolStrip branch does the same with ts and toolstrips. Adding ms and ts directly adds the same object references, so what the lists contain does not change. The branches are chosen by comparing the exact type-name string, so subclasses still fall through exactly as before. The StatusStrip branch and anything after it are left untouched.

There is nothing else in the project to update, because every renamed identifier is local. A test, if one exists, should check that an added MenuStrip or ToolStrip gets rend as its Renderer and appears in the matching list. A visual check of the caption in both the active and inactive states should show the same two lines.